A new account starting the tutorial match from the tutorial menu cannot run the battle properly, because the game treats that match like a story battle rather than a versus match. The tutorial battle should follow the versus-match flow and reach normal play.

Today TCGManager.isPvP is true only when Global.Instance.CurrentMatchType is neither Story nor Tutorial. So a tutorial match takes every non-PvP branch that its callers guard, the same as a story battle. The tutorial battle is probably scripted against the versus flow, so those branches are likely why it fails to reach play. The smallest fix is to narrow the exclusion so only Story counts as non-PvP. I prefer this to adding tutorial special cases at each caller, because the definition itself is what is wrong for this match type. Other match types keep their current result.

Every reader of isPvP will now see tutorial matches as PvP. That affects more than the battle start, possibly results, rewards, AI and networking, so each caller still needs a look to confirm it suits the tutorial. Story stays non-PvP. m_IsTutorialTCGFreeGame is a separate check and does not change.

A test should start from a new account and use TutorialMenuManager.SetState with the GAME state. It should check that TCGGame loads and that TCGManager.State reaches eState.PLAY.